The API wrapper class in the BelteRio.API namespace carries a lot of dead weight. Many methods build a new response object and then overwrite it straight away with a deserialized or parsed result. The signed-invoice verification method also keeps a leftover "E-Way Bill" outcome string and an unused request payload that never reach the caller. These throwaway allocations and misleading leftovers make the code harder to read, draw compiler and analyzer warnings, and invite copy-paste errors. I want this dead code cleaned up with no change to observable behaviour.

Across this class the same pattern repeats. A local such as RespPlGenIRN, RespPlCancelEWB, ExtractedRespGenIRN, RespGenIRNInvData or RespGenIRNQrCodeData is initialised with new and then reassigned from JsonConvert.DeserializeObject or ParseIrnResp before it is ever read. The first object is never read, so it is an allocation with no purpose. In the auth method, RespAuthPl respPl is likewise created with new, then assigned inside a try around DeserializeObject. In the signed-invoice verification method, strOutcome is set to "Errors in Printing E-Way Bill." and later to ex.Message in the catch, but TxnOutcome is set from ex.Message directly, so strOutcome is never read. ReqPl reqPL there is constructed and, as far as I can tell, never used. Its text also points at a different operation, which makes it misleading.

My fix is to declare each local at the point of its real assignment and delete the dead ones. I considered keeping the declarations and dropping only the initialisers, but merging the declaration with the assignment reads better and gives each variable a single clear origin. In ExtractDataFromSignedInv and ExtractDataFromSignedQRCode, the result variable moves below the payload extraction and becomes a single line. The one call in ParseIrnResp that shares this pattern gets the same treatment. In the method that called eInvoiceAPI.ParseIrnResp, I drop the class qualifier so it matches the other call sites, which call ParseIrnResp unqualified. I am assuming the enclosing class is eInvoiceAPI, so the static call resolves the same way. I should confirm that.

The auth case needs the most care. respPl is assigned inside a try, and the catch handles a deserialization failure. If I change it to a bare declaration, RespAuthPl respPl;, the compiler's definite-assignment check only passes if every path that reads respPl after the try either assigned it or left the method. So I need to look at the catch body and confirm it returns or throws. If it falls through, the old new RespAuthPl() was doing real work as a fallback and I must keep it. There is also a related difference. DeserializeObject can return null on empty or "null" content, and the old code would then also hold null because the assignment overwrites the default. So removing the initialiser does not change null behaviour on the success path.

For the verification method, TxnOutcome is already filled from ex.Message in the catch. Dropping strOutcome therefore changes nothing the caller sees. I should check that no later code in that method reads strOutcome, such as a final fallback assignment. If it does, the compiler will flag it and I would need to rethink.

No public signatures change, and no other files should need edits, since every change is to local variables inside method bodies.

For tests, the behaviour to pin down is that ExtractDataFromSignedInv and ExtractDataFromSignedQRCode still return the same deserialised data for a known signed token. ParseIrnResp should still fill ExtractedSignedInvoiceData and JwtIssuer. The auth path should still surface an error when response.Content is not valid JSON. The verification method should still report the exception message as TxnOutcome on failure.